The EssentialStudio tests are split across two public classes: a class fixture that writes the install info file and a test class that writes the same file again in its own constructor. The fixture exists only to force EssentialStudio to read its static state once, yet it exposes the test data publicly and makes the tests read as though they depend on extra setup. I want a single, self-contained test class that owns its private test data and still ensures EssentialStudio loads from the test info file before any assertion runs, with the existing assertions unchanged.

Right now `EssentialStudioInstall` is a class fixture. Its constructor calls `Library.Use(Elements)` and then asserts `EssentialStudio.CurrentVersion` is not null, which makes EssentialStudio read its static state from the file that was just written. `EssentialStudioTests` implements `IClassFixture<EssentialStudioInstall>` and its own constructor calls `Library.Use(EssentialStudioInstall.Elements)` again before every test. `OldVersion` and `Elements` are public on the fixture only so that the test class can reach them, which is why the assertions are full of `EssentialStudioInstall.OldVersion`.

The fixture adds almost nothing. xUnit builds the test class once per test, so the test constructor already writes the file before each test. The only thing the fixture adds is the `CurrentVersion` access that triggers the static read. If the test constructor does that too, the first test to run forces the read from the file that constructor just wrote. Later tests find the static state already loaded, and the assertion is only a cheap non-null check. So the two constructors can be merged without changing what the tests see.

I am choosing to fold everything into `EssentialStudioTests` instead of keeping the fixture and trimming the test constructor. The fixture form keeps test data public across two types and suggests there is expensive one-time setup when there is not. With one class, `OldVersion` and `Elements` can be private, the references drop their `EssentialStudioInstall.` prefix, and the summary doc moves onto the real test class. A short doc comment on the constructor records that it writes the info file and, on the first test, causes EssentialStudio to load from it. That ordering is the subtle part and should stay visible.

The edge case to think about is what EssentialStudio's static state is loaded from. It is read once per process, so if some other test class touches EssentialStudio before this class's first constructor, the state comes from whatever file existed then, and these assertions would fail. The fixture never protected against that either, because xUnit only creates a class fixture just before its own class runs. This merge neither adds nor removes that risk, but it is worth checking whether other tests in the assembly use `Library.Use` or touch EssentialStudio, and whether they share a collection or run in parallel. Writing the file on every test is unchanged and should be harmless, since the content is the same each time.

Nothing else should need to change. The only users of `EssentialStudioInstall` are probably this file's own test class, but I will search the project to confirm that nothing else refers to it or its public members before removing it. `InstallTree.Version` is still used for the current version entry in `Elements` and in the assertions, and it stays as it is.

The existing assertions already cover what matters: `Versions` lists `OldVersion` followed by `InstallTree.Version`, the old entry's `StudioPath` is `C:\Old`, `GetAllInstalledVersions` returns the same pair, platform checks hold for both the current and old versions, and minimal install and current platform match the file. These tests must pass unchanged after the merge. They confirm that the static state still comes from `Elements` even though nothing outside the test class sets it up.